The rules code refers to its condition types, operator types and validation messages through `NorlaRia`-prefixed names (`NorlaRiaConditionType`, `NorlaRiaOperatorType`, `NorlaRiaMessageResource`). It is unclear what the prefix means, and it does not match the `RuleCondition*` classes that use these names. Anyone reading or extending a condition has to translate between two vocabularies. These should become `RuleConditionType`, `RuleOperatorType` and `RuleMessageResource` everywhere in the rules code. Behaviour must stay exactly as it is: the same operators for each condition kind, the same evaluation results, the same stored values and the same validation messages.

Right now `RuleConditionImpl` builds its identity from the `NorlaRia` types. The constructor takes the class name, strips the "RuleCondition" prefix and parses the rest with `Enum.Parse` into `NorlaRiaConditionType`. The `ConditionType` property casts the int stored on the base `RuleCondition` to and from that enum. `ConditionName` asks `Enum.GetName` for the member name. Every subclass exposes a `ValidOperators` list typed on `NorlaRiaOperatorType`. The protected helpers `GetExpressionBodyNumeric` and `GetExpressionBodyString` switch on that operator enum to build comparison expressions. The string condition's evaluation of `Is`, `IsNot` and `Contains` also branches on that operator enum, through an `if`/`else if` chain.

The problem is naming, not logic. The classes speak of rules, while the types they depend on carry an unclear `NorlaRia` prefix. The same split shows up in the numeric conditions. Their validation failures also pull text from `NorlaRiaMessageResource`. I want one vocabulary, so the enums become `RuleConditionType` and `RuleOperatorType`, and the resource class becomes `RuleMessageResource`.

I could avoid touching every file with a `using` alias, or by keeping the old names as obsolete forwarders. An alias only hides the mismatch in each file that declares it. Enums cannot be subclassed or forwarded cleanly, so a shim would mean two parallel types plus casts. A straight rename across the rules code is simpler. The compiler will flag any reference I miss.

The constraints are about what must not move. The constructor's `Enum.Parse` depends on each enum member name equalling a class-name suffix, so member names in `RuleConditionType` have to stay identical. `ConditionType` is persisted as an int through `base.ConditionType`, so the numeric values of both enums must also stay identical. Otherwise existing stored rules would map to the wrong condition or operator. `ConditionName` should still return null for an unnamed value.

The operator sets vary by class. The base object condition allows `Is` and `IsNot`. The string condition adds `Contains`. One numeric family uses the `IsGreaterThan`/`IsLessThanOrEqual` style members, and the generic `RuleConditionImplNumeric<T>` uses `GreaterThan`/`GreaterThanOrEqualTo`/`LessThan`/`LessThanOrEqualTo`. Those member names come across unchanged, with only the type name changing. The range checks stay as they are: `IsInRange` is inclusive at both ends, `IsNotInRange` is its strict complement, and string ranges compare with `CompareOrdinal`.

Beyond this file, every condition subclass, the numeric validators and the generated designer for the message resource need updating. The `.resx` and its namespace also need updating so `RuleMessageResource.NoNegativeValueTermAllowed` still resolves. I still need to check whether any serializer, UI binding or configuration refers to the enum or resource by its type name as a string. The compiler would not catch those references.

For tests, I want each concrete condition class to construct without `Enum.Parse` throwing, and its `ConditionType` to match its name. `ConditionName` should return the expected text. Each family's `ValidOperators` should contain exactly the same members as before. The underlying int values of a few key members should be pinned. Evaluation checks should cover the string `Is`/`IsNot`/`Contains` paths, including case-insensitive matching, and the numeric and string range boundaries. Validation should still report `NoNegativeValueTermAllowed` for negative inputs.